Several report test classes each carry their own private copies of the same small helpers: running a SQL statement against the test database, building a form dictionary from a query string or from name/value pairs, fetching a file while checking its content type, and checking that a response is a PDF. The copies have already started to differ; some check "%PDF" by equality on the first four bytes and others use StartsWith. I want one shared, consistent set of these helpers that every test class uses, so that new tests stay short and the checks behave the same everywhere.

The ReportOutTests class defines private helpers for its own use. Sql opens a connection with DbContext.Open and runs Dapper's Execute. Form splits a "name=value&..." string into a dictionary and splits each pair only at the first "=". File GETs a URL, asserts the media type and returns the bytes. AssertPdf calls File with "application/pdf" and compares the first four bytes as ASCII to "%PDF". Other test classes repeat the same pieces. One Post wrapper builds a dictionary from alternating name/value pairs. One backup-record test has an AssertPdf that uses StartsWith on Take(4). Another test checks only the content type of a PDF. The duplication is the whole problem. ReportOutTests carries Dapper and Renvavex.Logic imports only to support its Sql helper.

These helpers belong in two places. The HTTP-related ones need the session's Client, so GetFile and AssertPdf become instance methods on WebSession. The form builders, Form and Fields, do not need a session, so they become static members of WebSession. Database access is not part of a web session, so Sql, plus Insert and Db for the tests that read values back, go into a separate static TestDb class. I could have made the test classes inherit from a shared base class instead. I prefer "using static Renvavex.Tests.TestDb" and "using static Renvavex.Tests.WebSession": existing calls such as Sql(...) and Form(...) then compile unchanged, and no test class has to give up its current shape. The PDF checks read better as web.AssertPdf(url) than as a free function that takes the session as a parameter.

In ReportOutTests this means the following. The local Sql, Form, File and AssertPdf go away. The Dapper and Renvavex.Logic usings go away, and the two static usings are added. Each AssertPdf(web, url) becomes web.AssertPdf(url), and the Excel export fetch becomes web.GetFile(url, "application/vnd.ms-excel"). The magic-byte check on the xls stays as it is. Helpers such as ExitSearch keep using Form through the static import. The usings for System.Collections.Generic, System.Linq and System.Text stay, because the file still uses Dictionary, Take and Encoding.

Some edge cases need care. The shared Form keeps the split-at-first-"=" rule, so a value that itself contains "=" still works. Values are taken exactly as written and are not URL-decoded. ToDictionary still throws on a duplicate field name, just as before. Fields reads pairs[i + 1], so an odd number of arguments fails with an index error, which is the old behaviour. AssertPdf uses equality against a four-byte GetString. For the classes that used StartsWith on four bytes, the result is the same. A body shorter than four bytes now throws from GetString instead of failing the assertion quietly, and that is still a test failure. Converting the Ebnormal test to GetFile keeps its content-type-only check, and I should not make it stricter without reason. The SignBill test moves from StartsWith to AssertPdf, which is equivalent.

Other work follows from this. The other report test classes drop their own Sql and pair-building Post bodies in favour of Fields. One class's File wrapper now delegates to GetFile and keeps its ISO-8859-1 decoding and "Report/" prefix. The backup-record class drops its AssertPdf along with its System.Linq import. Any other test files that define the same helpers probably need the same treatment; I should search for remaining "DbContext.Open" and "GetAsync" copies.

No new behaviour is introduced, so the existing tests are the check. Every converted test must still pass against the same endpoints. In particular, the PDF and xls tests should still fail when a content type is wrong. If a stale local helper remains, the build should not hit name collisions with the static imports.